When an order has several logistics traces, the mail-info output repeats the first trace's order ID, bill number and logistics ID in every header after the first. Each trace's header should show its own values, so users can tell which trace is which.

Inside the per-trace loop, the header template in str has its [#orderid#], [#mailno#] and [#wuliubianhao#] placeholders replaced, and the result is assigned back to str before being appended to mailinfos. On the first trace that works. After that, str no longer holds any placeholders, so every later trace appends the first trace's values. The step counter xuhao already restarts at 1 for each trace. The header just needs the same per-trace treatment.

I'll put the substituted text in a local, header, append that, and leave str alone. I could re-read or rebuild the template on each pass, but keeping str fixed is the smallest fix and doesn't depend on where str is loaded. I still need to check whether str is read after the loop expecting substituted values. A test should build a model with two traces that have different IDs and bill numbers, and check that each header shows its own trace's values.